The video player page code is hard to follow because many names say the wrong thing. The drag-and-drop path stores the dropped file under a field that calls it series state, with its path, index and extension named Label, Kind and Target. Logo settings go by names like Ratio, Icon and Position. There are typos too, such as IsOpeneningUrl and _clockTtimer. Delegates are wrapped in explicit constructors for no reason. Readers keep misreading what the drop and playlist code does. I want names that match their meaning and simpler call sites, with no change in runtime behaviour.

Right now the drop handler builds a DroppedFileContext and puts the dropped path in Label, the drop index in Kind and the upper-cased extension in Target. It then stores that context in DropHandlingContext under a field called SeriesState. Drops have nothing to do with series. So ApplyLiveEntries and AddLiveEntry read like series code when they actually fill _liveCollectionEntry from a dropped playlist, using the file's index as Index and its path as Url. The doc comment on AddLiveEntry repeats the confusion by saying the Index is "the series state's Kind". The problem is naming only. The data flow is correct, so the fix is renames that leave behaviour as it is.

I rename SeriesState to DroppedFile and the three fields to FilePath, Index and Extension. I update every reader in this file: ApplyLiveEntries, AddLiveEntry and its comment. In the other files I update the drop handler, OnCancelClick and LoadPlaylistAsync, where the subtitle path and LoadFromFileAsync read the path. The same pass covers the other misleading names. The typo IsOpeneningUrl becomes IsOpeningUrl, both in the check at the top of Player_MediaEnd and in its doc comment, and also in the error handler in another file. PlaylistHolder in SelectVodCategory becomes VodCategoryLoadContext, which says what it carries. The logo fields on the loaders and on ChannelItemContext get logo names. The clock timer loses its doubled t. I want no alias or forwarding properties left behind. Everything involved is a private nested class or a private field, so no outside code depends on the old names. Keeping both spellings would just preserve the confusion.

I also drop the explicit new Action(...) and new Func<Task>(...) wrappers and pass method groups directly. DispatcherHelper.RunAsyncOnUI already takes a method group elsewhere (AddVodEntry), so that form works for void methods. I still need to check that no RunAsyncOnUI overload makes LoadVodLogos, AddCategoryEntry or AddLiveEntry ambiguous.

Task.Run needs more care. holder.LoadVodAsync returns Task, so the call could in principle bind to the Func<TResult> overload with TResult as Task. That would produce a Task<Task>, and the await would finish before the load does. C#'s preference for the non-generic Func<Task> overload should choose the unwrapping version. I'll confirm that binding rather than assume it, because awaiting the load to the end is the point of that call.

The renames must be complete across every partial of the page class and the LocalPlayer page, which has its own copies of DropHandlingContext, ActivationContext and the logo fields. Anything missed shows up as a compile error, which is useful. I'll also do a text search for the old names. The loose-named constants SerieListPath and SerieCatPath get fixed in the same pass. Any reflection or string lookups by member name would not fail at compile time, so I'll search for those too. I don't expect any, since these are fields on private helper classes.

The behaviour I want to keep is the existing one. Dropping a playlist file still fills the live list, with each entry's Index set to the drop index and its Url set to the file path. Dropping a subtitle file still replaces the subtitle and shows its file name in the notification. Player_MediaEnd still skips its reset block while a URL is opening and runs the repeat logic either way. VoD category selection still awaits the full load. A test should check the dropped-playlist entries' Index and Url, and should check that the VoD load finishes before the awaiting code moves on.